Line-state checks across the UI blocks refer to the device line state under many different, inconsistent member names, so they no longer match the line-state enum. In the device state form, the identification block should still appear when the device is online, including online without authentication.

Right now the device state form builds a UC_DeviceInfo block only when device.LineState is luOnLine or luOnLineNotTrusted. Other UI blocks test the same eLineState enum under other names: InUse, negotiated, OnLine, Online, lsConnected and CONNECTED. These members probably no longer match what the enum in DeviceManager defines, and they don't agree with each other. I'm pointing every "is it online" check at the single ONLINE member. Here I also keep the second condition, now written as OnlineNoAuth, so an online line without authentication still gets the identification block. Dropping that case would hide device info for such devices. Going through a helper such as device.Connected is another option, but it is not what these checks test, so I keep the explicit comparisons.

The other callers need the same rename, and further files that aren't shown probably do too, so I still have to search the whole project for leftover old member names. One thing to check is the video block. It used to react to InUse and will now react to ONLINE, which is probably a change in meaning that should be verified. Tests should cover three cases. The identification block appears for ONLINE and for OnlineNoAuth. It does not appear for any other state. It is never built when device is null.